In GemListController, the out variable used when looking up a gem's carried-over selection count is named just `num`. That is vague next to the surrounding counters. It should be named so a reader can tell at once that it holds the selected count for that gem. Behaviour must not change.

When building each row of up to NumPerLine gems, the loop checks m_SelectGemItems (when it is not null) for the gem's gid cast to GlobalType. If it finds an entry, it builds a GemItemData with that value. Otherwise it falls to the else branch, and the comment says that case means a default count of 0. The out variable holding the found value is called `num`. In a loop that already uses i, j, NumPerLine and gemsFiltered.Count, that name reads like another index or bound. It does not read like the count of that gem carried over from an earlier selection. Renaming it to `selectNum` ties it to m_SelectGemItems and makes the GemItemData construction read plainly.

This is a pure rename inside one scope. The TryGetValue call, the null check and both branches stay as they are, so nothing outside this block has to change. I keep the declaration separate rather than using an inline out declaration, because that would be a style change beyond the rename. No new test is needed. Any existing coverage of the carried-over count should still pass unchanged.